When the mech is killed while in low-gravity flight (AD1M_AIRBORNE), the level does not restart the way it does when the human is killed airborne. A fatal hit during low-gravity flight should restart the level right away, so the player is not left in a broken state.

In MechController, the branch that resets air vertical movement to its default and carries on into the restart path only runs when currentMode is HUMAN_AIRBORNE. When a hit asks for an immediate restart while the mech is in AD1M_AIRBORNE, that branch is skipped. The restart probably never happens, and airVerticalMovement may keep its low-gravity value. I'll widen the condition so that AD1M_AIRBORNE also qualifies, but only when restartImmediately is set. Adding AD1M_AIRBORNE unconditionally would also reroute non-fatal paths through this airborne-reset logic, and other callers into this method still need a look before I do that.

For the test, I'll build a level with a card that has DiscardAbility.None and 2 health. I'll put the mech in AD1M_AIRBORNE, call OnHit for 3 damage from the enemy's position, and assert that Restarted() returns "Main". This matches the existing test for the human dying airborne.